When legacy sales order items are migrated, the links to their order, product, product variant, tier price and shipping rate group do not resolve. These lookups are keyed on the object-id properties they are meant to fill, so the key is still empty when the lookup runs, and each lookup copies whole records instead of just the id. Every item should get its object ids by matching the stored legacy long ids against the legacy collections. That way the migrated items point at the right parent records.

Right now each DbObjectId property on LegacySalesOrderItem (OrderId, ProductId, ProductVariantId, TierPriceId, ShippingRateGroupId) has a DenormalizedField that takes "*" from the target collection. Its key is `@{nameof(OrderId)} as id` and the like. The key is the very property the lookup is supposed to fill, so the lookup is circular. It depends on a value that does not exist yet, and what it returns is a whole record being pushed into a DbObjectId. The doc comment even calls this out as "unlike the other files". The sibling legacy entities are being moved to keying on the legacy long ids, for example LegacyProductStockOperationLog now uses ProductLegacyId.

The fix is to key each lookup on the matching *LegacyId property, which is read straight from the source through DbField, and to select "_id" rather than "*". That returns just the object id of the matched record. I will also rewrite the summary so it says every lookup is keyed by the legacy long id above it.

This relates to LegacySalesOrder. Its OrderItems collection is moving to `LegacyId as orderId`, so items join to their parent through the legacy id as well, and the two sides stay consistent. Where the source has no matching record, for example a zero or missing tierPriceId, the field is still mandatory. That behaviour has not changed, and optional tier prices may need a look. A test should load an item whose legacy ids match seeded records and check that each DbObjectId equals that record's _id.